Opening a work request in the worksheet crashes when the fill for the requested id returns no row, for example when the request has been deleted or the id is invalid. The form should tolerate a missing work request instead of failing while it resolves the contact.

After workRequestTableAdapter.Fill loads the request by this.mId, the code checks only WorkRequestSettingRow and its email channel before running a query. That query builds a SELECT to find the ContactId through DepartmentContact and ContactChannel, formatting in a PartnerId and probably other fields taken from the loaded request. If Fill finds nothing, WorkRequestRow is probably null, and reading from it inside that block throws. The setting row can still be present when the request row is absent, so the existing check does not protect that block.

The simplest fix is to add a null check on this.WorkRequestRow to the same condition, so the contact lookup is skipped when there is no request. I should still look at how ContactId and the rest of the load code behave when this block is skipped. A test should open a nonexistent id with email settings configured and expect no exception.